In genCircleImage, the local GameObject is named `gameObject`. That hides the inherited `gameObject` property readers expect in Unity code and makes the method harder to follow. The local should have a name that says what the object is: the circle timer. Behaviour must not change.

Today genCircleImage creates a new GameObject in a local called `gameObject`. It parents the object to the topmost canvas's transform, adds a CircleTimerGraphic and calls Init on it, and names it "CircleTimerGraphic". In Unity code `gameObject` almost always means the component's own object. Using that name for a fresh local is misleading, and in an instance context it would shadow the member. The method is static, so it probably doesn't shadow anything here, but it still reads wrong. I'll rename the local to `circleTimer` to match what it builds and use that name in the three later statements.

This is a pure rename. SetParent, AddComponent, Init and the name string all stay as they are. The unused `parent` local taken from CursorGraphic stays too; removing it is outside this change. No other code refers to the local, so nothing else needs editing. A test would only need to confirm that one object named "CircleTimerGraphic" still appears under the topmost canvas.